When no phrase list exists yet for an entity family, such as series names, the updater fails instead of creating one. Missing names should go into new lists both when the existing list is full and when there is no list of that family yet.

Today the updater finds the smallest existing list of the family with MinBy and computes its remaining room without checking the result. With no list of the family it therefore fails rather than falling through to creating new lists. A null check that treats the missing list as zero room fixes this. Because the rest-to-add count then skips only the names sent to the smallest list, a full list and no list both leave every missing name for new blocks.

The existing test covers only a full "serieNames" list of 4200 old names. I'm turning it into a theory and adding "personNames_1", a full list of another family. That leaves no series list at all while keeping the same setup and expectations. Both cases should put the ten series names into a new list.